Tidy up two spots in the form code that carry needless temporaries. The title-version block holds three locals used only once, and the send routine keeps a string declared at its top just to pass each character to the port. Behaviour should not change.

In the constructor, the try block fetches the entry assembly, its name and its version into three separate locals, only to append the version to the window title. In the transmit routine, sData is declared next to ch and is used only in the loop that writes each character of tsm_chararray to sp. Both are leftover scaffolding. They make readers wonder whether the values are used elsewhere, and they widen the scope of sData across the whole switch on TXState.

I'm folding the version lookup into one chained expression inside the same try. Any null along the chain still throws into the existing catch, so the version is simply left out of the title as before. I'm also writing each character's ToString() straight to sp.Write and dropping sData. I should confirm nothing else in the method reads sData. No test is needed beyond checking that the title still shows the version and a send still writes the same bytes.